When the annotation template file cannot be parsed, for example because its top-level JSON value is not an object, loading only logs the error and leaves AnnotationTemplate unchanged. On first load that means no template at all. If no template is active yet, the defaults should be used so annotation keeps working.

The loader reads the file through a JSON reader and casts the top-level token to a JObject. As the existing comment says, that cast throws when the value is not an object. The outer catch then logs the message and stack trace and does nothing else. On a later reload that is acceptable because the previous template stays. On the first load, though, AnnotationTemplate stays null, and whatever uses it afterwards probably breaks. The cause is that the catch has no fallback.

I'll make the catch assign a deep clone of DefaultAnnotationTemplate through DeepCopyAClass.DeepClone, but only when AnnotationTemplate is null. That way a good template already loaded is not overwritten by a bad reload. I clone the defaults rather than reference them so later edits can't change DefaultAnnotationTemplate. The file is still left unclosed on this path, and I'm not changing that here. I'll update the comment to match. A test should feed a non-object JSON file with no prior template and expect the defaults as a separate copy. It should also check that an existing template survives a bad file.